In the text tab property view, the four picker index-changed handlers (expand/condense, line spacing, text boxes, font size) take a parameter named `obj`. The name says nothing about what the value is, which makes the handlers harder to read. I want the parameter renamed so it plainly says it carries the picker's selected index. Behaviour must stay exactly the same, including the -1 "nothing selected" handling.

Each of the four handlers receives an `object` and casts it to `int` to set the matching pick index property: ExpandCondensePickIndex, LineSpacingPickIndex, TextBoxesPickIndex or FontSizePickIndex. After that the index drives the rest of the logic. ExpandCondense, LineSpacing and FontSize act only when the index is greater than -1. TextBoxes first captures the previous TextBoxes value, then returns early when the index is negative. The doc comment already explains that -1 means no selection, yet the parameter itself is named `obj`, so the reader has to infer from the cast what it holds. Renaming it to `selectedIndex` in all four handlers makes the cast and the -1 checks read naturally.

This is a local rename of a parameter only. Callers pass the value positionally, probably through commands or delegates wired to the pickers, so no other code needs touching. It is still worth confirming that nothing refers to these parameters by name. I keep the `object` type and the cast as they are, because changing the signature could break however these handlers are bound. The ordering in the TextBoxes handler, where prevValue is read before the index is assigned, must stay intact. No new tests are needed beyond existing ones still passing. Any test that exists should still show that an index of -1 leaves values unchanged and raises no event.